When the user's profile path contains a space, the program the console starts gets the print job's temp file path broken into several arguments, so it cannot open the job. The whole path should reach that program as its single argument, wherever the profile lives, and the test suite should cover a profile path with a space so this stays fixed.

Today the console joins its arguments into one command line, strips a trailing "%1" with a chain of Trim calls, writes standard input to a temp file under LocalApplicationData, and passes the bare path to ProcessFile. ProcessFile probably hands that string on as the argument text, so a space in the path splits it. The Trim('1') chain can also eat a real trailing '1' from the program name, so I'll swap it for a regex that removes only a final %1 and its surrounding spaces. I'll wrap the temp path in quotes, dispose the stream from File.Create, and return the real random file name instead of cutting off its extension. An exception in ProcessFile should also set a nonzero exit code.

In the test, the fake program writes "$1" to a file, so a split path would leave only its first piece. On Linux, LocalApplicationData probably comes from XDG_DATA_HOME, so I point that at a "John Smith" folder under Printer.Workspace. I have to read the expected Temp folder while the variable is still set, and restore the old value in the finally block next to Console.In. The test then checks that the received path sits in that folder and holds the print job.